In the friends screen, every list row carries every action button at once: a friend row also offers approve, decline, invite and cancel, and a pending request row also offers remove. The row should present only the actions that fit the list it sits in. A friend should show the profile and remove actions. A received request should show the profile, approve and decline actions. Search results and sent requests should likewise show only their own actions. This matters because a stray button lets players fire requests that make no sense for that user, and it clutters the row.

Today the row prefab used by the friend, received, sent and search lists holds removeButton, approvalButton, ngButton, inviteButton and cancelButton as direct children next to userButton. The tests click them by those flat paths under FirstFriend. Nothing in the row separates them by list state, so whichever list is open, all of them are probably active. That is the root of the clutter: the row has no notion of which set of actions belongs to which list.

I want to group the buttons under one parent per state: friendButtons holding removeButton, approvalButtons holding approvalButton and ngButton, recommendButtons holding inviteButton, and inviteButtons holding cancelButton. The list code then switches a single parent on for the current list instead of toggling each button. I prefer that to flipping individual buttons. Adding a state then means adding one group, and a group cannot be left half on. userButton stays outside every group because each list needs it. The prefab and the row setup code in the other files have to change together. Any other code that looks up these buttons by their old flat path also needs a look.

The tests must follow the new hierarchy. Every click that reached a state button directly now goes through its group: friendButtons/removeButton, approvalButtons/approvalButton, recommendButtons/inviteButton, approvalButtons/ngButton and inviteButtons/cancelButton. If a group were wrongly left inactive, the click through the new path would probably fail and surface as a "nothing to" message. The existing DoesNotContain check would then catch it.

Correct clicks alone do not prove the stray buttons are gone, so I also want to assert exactly which buttons a row shows. I plan a small helper that works on the dumped screens text. It finds the first "txtUserName" line for the given name and walks back to the nearest "Item_0_0" line. It measures that line's indentation, then keeps the following lines while they are indented deeper. From those it collects the first token of each line ending in "[button]". This relies on the dump listing only active objects, or marking only active buttons with "[button]". I should confirm that before trusting the helper, because otherwise it would report hidden buttons too.

Edge cases come from how the helper looks things up. It uses the first occurrence of the name in all the screens combined. Helper A's first appearance is the opening friend list, so the expected set is userButton then removeButton, in hierarchy order. Helper C, a received request, must be captured while the received list is on screen. That means adding a "show" right after opening approvalAndApplyingButton and before approving, so the first dump containing Helper C is that list. The expected set there is userButton, approvalButton, ngButton. The helper also assumes the name sits inside an Item_0_0 row and that indentation reflects nesting. A name that appears elsewhere first, such as in a popup, would point it at the wrong place, so the order of shows matters.

The test should therefore pin down three things. A friend row offers only profile and remove. A received-request row offers only profile, approve and decline. The existing flows of remove, approve, invite, decline and cancel still send the same targets to the server through the regrouped paths. I leave the search and sent rows to the click paths for now. Their exact button sets could be asserted the same way later.